The dynamic-entity helper in the import manager reports its informational messages with the message level `Info`. These include empty fields being skipped, picklist values not found, failed lookups, unmatched owners, and records created or updated. That name no longer matches the message level the Interfaces project exposes to listeners, so the helper fails to build and its routine notices cannot be classified. Every informational notice it raises should carry the `Information` level that consumers filter and display on. Message wording and error-level reporting should stay exactly as they are.

The helper turns a parsed import row into CRM properties and then creates or updates the record. Along the way it raises many `MessageEventArgs` through `IE.OnMessageCreated`. Each message carries a row number, text, a `Interfaces.MessageType` and the current `Rule`. Routine notices all use `Interfaces.MessageType.Info`. These cover an empty field ignored because of `IgnoreNull` and the picklist fallbacks for `IgnoreRecord` and `IgnoreProperty`. They also cover the relationship lookup branches under `Rule.Conflicts.LookupError`, the owner lookups for the user and team paths, the `FormatException` and not-found handling, and the "Object successfully created" and "Object successfully updated" confirmations. Real problems, such as an unknown `LookupErrorAction`, use `Interfaces.MessageType.Error`.

The informational level is spelled `Information` in the Interfaces project, so each `Info` reference here no longer resolves. The fix is to point every informational call site at `Interfaces.MessageType.Information`. I want to keep the text, the row number and the rule argument unchanged. Whatever consumes these events, probably a log view or summary that filters by level, should see the same messages at the level it expects.

I could instead reintroduce `Info` as an alias member with the same underlying value as `Information`. I'd rather not. Two names for one value makes `ToString()` and XML serialization of the level ambiguous. It also invites future code to keep spreading the old spelling. The enum belongs to the shared Interfaces assembly that plug-ins compile against, so it should hold one clear name per level. Updating the call sites in the helper is mechanical and keeps the enum tidy.

I need to take care not to reclassify anything. Every `Error` message stays `Error`, including the "Unknown LookupErrorAction" default and the exception handlers. The branch that sets `IgnoreRow = true` must keep doing so. That includes the team-owner `IgnoreProperty` case, whose comment notes that it drops the row, unlike the user branch. I'm only touching the level argument, not control flow. After editing, I'll search the whole solution for `MessageType.Info` used on its own. Any other helper, the import engine, or a plug-in still using the old member will fail the same way, so the build is the check. Listeners that switch on the message type probably need a look as well, to confirm they handle `Information`.

Nearby work touches the same area. The engine now assigns the id returned by `DynamicEntityHelper.Create`. It also only looks up and sets state when `Id.Value != Guid.Empty`. Because `Create` returns `r.id` after raising the "successfully created" notice, that notice and the returned id stay in step. I'm not changing `Create`'s return path here. I'm only changing the level it reports. The `Relation` constructor now writes to differently named backing fields. That is independent of messaging, but `r.ForeignEntityName` and `r.ForeignCRMField` appear in the lookup messages, so I'll make sure those properties still read what the constructor sets.

A test should subscribe to `OnMessageCreated` and push rows through the failure paths. That means an empty value with `IgnoreNull`, an unknown picklist value under `IgnoreRecord` and `IgnoreProperty`, a missing lookup, and an unmatched owner. It should also cover a successful create and a successful update. It should assert that each notice arrives as `MessageType.Information` with the expected row number and unchanged text. It should assert that `IgnoreRow` still drops the record where expected. A separate case with an unrecognised `LookupErrorAction` should still yield `MessageType.Error`.